The PD test scripts in C2APIScript.Scripts name their captured messages msg1 and msg2. Readers have to trace each GetInitiatePDMessage call to learn which is the Request or trigger message and which is the Source_Capabilities. The comments refer to the same generic names, and several scripts follow the same pattern. This makes the verdict logic hard to review. I want each message variable named for the message it holds, with the comments kept in step. These scripts judge UUT compliance, so their behaviour and results must stay exactly as they are.

In this script, the first lookup fetches a Request with isTesterMsg false on occurrence portNo, starting at delayMsgNumber. It is stored in msg1. Only if that succeeds does a second lookup fetch a tester-side Source_Capabilities into msg2. msg2 then becomes initPdMsg for GetResponsePDMessage. msg1 appears again only in the FAIL description string, through GetMessageName. Nothing in the name msg1 says it is a Request, and nothing in msg2 says it is Source_Capabilities. The reader has to check the MsgType argument every time. That matters most here, because a nearby comment warns that this Request lookup differs from a sibling script.

I will rename msg1 to requestMsg and msg2 to sourceCapMsg. Both names match the MsgType each lookup asks for and each guard checks. Adding helper methods or a shared base would remove more repetition across scripts. But that changes structure in files whose verdicts must stay put, and a rename is provably behaviour-neutral. The comments that mention msg1, such as the note about dereferencing it in the reSendMsg branch, must say requestMsg, or they will point at nothing. The other comments stay as they are. That includes the one about respPdMsgType asking for Wait while the verdict passes only on Not_Supported. Any change to that logic is a separate question I am not touching.

The same pattern repeats in sibling scripts, and they need the same treatment so the naming is consistent. Their names depend on what the first message actually is. In one, the first message is a Soft_Reset and becomes softResetMsg. In another, it is a Vendor_Defined_Message and becomes vdmMsg; that script reuses the variable later with portNo set to 1, so every assignment and read must be renamed together. In each, the Source_Capabilities variable becomes sourceCapMsg, and comments naming msg1 follow the rename. Each msg2 is declared inside its own block, so two sourceCapMsg declarations in one method do not collide. I still need to check that no new name shadows an existing local.

No new test is needed for a rename, but I want confirmation that nothing moved. The scripts should compile, and running them against the same captured logs should give identical verdicts. The description strings must be unchanged too, since they come from GetMessageName and not from the variable name.